The generated wrappers in ReInput's nested classes (the two double getters, the uint getter and the InternalStateHolder constructor) pass the exception slot to il2cpp_runtime_invoke by ref. That slot is something the native runtime fills in, not something the caller supplies, and the declaration of the invoke call now treats it as an output. These call sites should pass it the same way, so the wrappers build against that declaration and state their intent clearly. Native exceptions must still surface as managed exceptions, and the unboxed return values must not change.

Each wrapper here follows the same pattern. The getters check that the instance pointer is not null, and each wrapper declares a local `nint exc = default` and calls il2cpp_runtime_invoke with the method info pointer, `this.Pointer`, a null argument array and `ref exc`. It then hands exc to Il2CppException.RaiseExceptionIfNecessary and, for the getters, unboxes the result as a double or a uint. The exception slot only flows one way, from the native side back to the caller. The caller never puts a value in it that the runtime reads.

The need comes from the invoke declaration, which now takes that last parameter as `out` rather than `ref`. C# requires the modifier at a call site to match the one in the declaration, so every `ref exc` caller stops compiling until it is updated. The same holds in the related files that change with this one: TimeHelper's static Instance getter, its constructor and its unscaledTime and currentFrame getters, the ComparerRegistry.IntPtrComparer constructor, DeviceStatus.PredicateCache's constructor and its two condition methods, and the PlatformInputManagerProxy.JoystickRecordSet members all switch to `out` as well. Other callers probably exist in files I have not updated yet, and each of them still needs a look.

I considered keeping a `ref` overload next to the `out` one so the existing callers could stay as they are. That would leave two ways to do the same thing, and it would keep implying that callers supply a value the runtime reads, which is wrong. Changing the binding back to `ref` is also out, since `out` is the more accurate contract. Updating the call sites is mechanical and keeps the call shape the same everywhere, so I am changing only the modifier on each call.

I am leaving the `= default` initialisation of exc in place. With `out` the compiler no longer requires it, but it does no harm, it keeps these sites in line with the other wrappers, and it means exc has a defined value if anyone reads it early. The order of the steps does not change either. RaiseExceptionIfNecessary still runs before any unboxing, which matters because after a native exception the returned pointer is not a valid boxed double or uint. Reading through the wrong width would give garbage. The static Instance getter in TimeHelper passes a zero instance pointer, and the same modifier change applies there without any other change.

Building is the first check, since a missed call site shows up as a compile error. Beyond that, a test should pin down three things. The double getters and the uint getter still return the values the native side produces. A native call that throws still becomes a managed exception from RaiseExceptionIfNecessary rather than returning silently. And when the call succeeds, exc comes back as zero, so constructors such as InternalStateHolder's complete normally.